Inserting into a cell that holds a single cached text value leaves that cached text in place. Reads after the insert can then return the old scalar text instead of the new contents. Inserts should invalidate the cache the way adds already do, so reads stay consistent after any mutation.

This class keeps the scalar text of the cell in `_Value` and clears it on each add. The four insert entry points (`Insert` by index, `Insert` with a key, and the two `InsertAfter` forms) go straight to the base class, so `_Value` survives them. Replacing a scalar goes through an insert, so a `ReplaceAt` on a scalar can also leave a stale cached value. Other work is making `InsertAfter` migrate lists and lone entries to the keyed form and making key lookups ignore case. That moves entries around, so this gap matters more.

The cache belongs to this subclass, so the base insert code cannot reset it. I will override each public insert overload, set `_Value` to null, and delegate. The `InsertAfter` overloads must still return what the base returns. Any other insert path that skips these overloads still needs a look. A test should read the scalar text, insert, then check that the text and `Implode` show the new contents.